Unmuting with AudioManager.EnableSoundImmediate after DisableSoundImmediate does not bring sound back: music and playing effects probably stay silent. Unmuting should restore each source to its normal level, meaning the global volume combined with each clip's own volume, so players hear audio again.

EnableSoundImmediate recomputes each SFX source's volume with GetSFXVolume(clip) and the music source's volume with GetBGMVolume(). It clears isMuted only after those calls. The getters probably return zero while isMuted is set, which would explain the bug: the "restore" writes zeros, and then the flag is cleared. The smallest fix is to set isMuted to false before recomputing. I could add an unmuted code path that skips the flag, but that would duplicate the volume math the getters already hold. The null guard on sfxSources is untouched.

The test should set the MESSAGE_SEND template volume to 0.5 and the global volume to 0.8, then play a BGM and that effect. After DisableSoundImmediate, both sources should be at 0. After EnableSoundImmediate, music should be 0.8 and the effect 0.4. That checks that the per-clip scaling is restored as well as the global level.